The test classes for cMain and PageJobs both start with the same eight-line setup: meter and setting folders under a test directory, module list, reset network, simulated line, meter object, network mode and cleared device parameters. I want one shared helper so the copies cannot drift apart.

Right now the cMainTests and PageJobsTests constructors each set cSetting.MeterFolder and cMain.SETTING_FOLDER under their own dir. Each then calls TestNetwork.ListModules, cGroup.ResetNetwork, TestNetwork.SimLine and TestNetwork.Object(TestNetwork.Meter()), sets cGroup.ExchangeMode to 1 and calls cMain.ClearDeviceParameters. The only difference is that PageJobsTests also sets cMain.TMP_FOLDER. A change to the meter fixture would have to be made twice. I'll put the sequence in a static OnMeter(string Dir) on TestNetwork, next to the helpers it already calls, and keep the steps in the same order, since later steps depend on the folders and module list.

TMP_FOLDER stays in PageJobsTests because only that class needs it. Activation also stays in each test, because the two classes choose different modules and versions. TestNetwork needs System.IO for Path.Combine. Both constructors should call the new helper. The existing tests are the check here: they should pass unchanged, which shows the setup still behaves the same.